Several battle rules misbehave. A hero who owns fewer than ten spells gets an ArgumentOutOfRange error when the spell bar is laid out. Nature's fury, meant to knock HP down to half the caster's intellect, heals a player or bot whose HP is already below that. A fireball that a mirror shield turns back records the wrong target. These break ordinary play with small spell books and make low-HP fights unfair. The battle tests should cover each case so they stay fixed.

At the moment MoveControll lays out the spell bar by writing SpellRect into SpellsCell[0] to SpellsCell[9] and never checks the list's length. A hero with two or three spells makes this throw. Nature's fury, in both MoveControll.DMagicInpact and BotScript.MagicImpact, assigns HP to intell/2 outright, so it heals anyone already below that level. When SpellScript redirects a reflected spell, it stores the struck object's Id in oppId. That is probably the shield's own id when it should be the id of whatever the shield is attached to, which is ParId.

I am guarding each cell index with a Count check, because the cells keep fixed positions. A loop would need the positions worked out anyway. Nature's fury only lowers HP, and only when HP is above the threshold. oppId takes hitBelong.ParId. I am also making a few nearby corrections: the bot heal is capped at con * 10, the teleport pick can reach the last position, Idle2 is checked with IsPlaying, and the spell returns after it deletes itself for going out of range. Room and session tests cover the globe and the books.

In the battle tests, Fresh.Training gets a hero with "FireArrow|0|DeathCoil" and I assert that Host.Log has no ArgumentOutOfRange. The player at HP 2 takes naturesfury and must stay at 2. The bot at HP 5 takes naturesfury with 30 and must stay at 5, since 30/2 is 15. In the mirror shield test I grab the live FireBall's SpellScript before it hits and assert that oppId is 0 once the bot's HP drops.